The language a player picks in the settings does not stick. When the settings panel opens again it always shows English, whatever was saved. When a lobby loads its first game info, the client resets the language to English. A player who chose Thai should see Thai in the settings and have Thai applied to the game. Otherwise the choice is effectively lost on every reload.

Today SettingControl fills languagePopupList with the literal "English" instead of converting the server's data.language. BonusChipsControl, on receiving the first game info, sets userData.language to "en" and Localization.language to "English", again ignoring res_info.language. So the saved value reaches the server but is thrown away on the way back. The fix is to map the server language through DCUtility.GetLanguageServerToClient in the settings panel. In the bonus chips handler, the user data takes res_info.language and Localization takes the converted client name. I would rather use the conversion that already exists than hard-code another mapping.

The account test helper OpenSetting currently waits until the popup reads "English". That stops being valid once the popup reflects the saved value, so it should wait only for any non-empty value. After saving Thai, the test should reopen the settings and expect "Thai". It should then load a fresh bonusChips prefab so a first game info arrives. Zeroing me.LuckyCount is probably what makes that happen, and the test should restore the count afterwards. Once the label fills, the test asserts Localization.language is "Thai". Cleanup must reset the language to English, set the popup back, close the panel, and wait until me.Language is "en". That keeps later tests from running in Thai and also checks that the close sends the settings.